The elapsed-time readouts in the transaction screens drop whole days. Only the hours part of the gap is shown, so a response that arrives 25h 3m 10s after sending reads "1 hour 3 minute(s)". The hour count should cover the whole gap, so that example reads "25 hours 3 minute(s)". Users and support need readouts that match the real age of a transaction.

In each of the three places where this file formats a gap, for example the FR response time from getDTResponse minus getDTSendStart, the code fills hours from the TimeSpan's Hours property. That property is only the hour component, 0 to 23, so full days are silently lost. The comment above the first block even documents that loss. Seconds and minutes use Seconds % 60 and Minutes % 60, which is correct for the components below an hour, so those lines stay as they are. The fix is to take hours from TotalHours, cast to long to truncate the fraction. I could add Days * 24 to Hours instead, but TotalHours says the intent directly. Casting also drops any partial hour the same way the old code did. I rewrite the comment so it describes the new behaviour. The end-to-end timers in the other screen share the same pattern, so I change them too. While I'm here, I also drop the unused ZXing.Mobile using.

Gaps under a day must still format exactly as before. The hours == 1 singular branch still fires only for gaps of one hour up to, but not including, two. A test should pin down that 25h 3m 10s gives 25 hours and 3 minutes, that 1h 0m 5s still uses the singular form, and that 59m 59s shows no hours.